In the login validation method ValidateLoginNull, the result is held in a variable named ret, which says nothing about what it means. It should be renamed so that its meaning, both the employee number and the password being filled in, is clear to readers. Behaviour must not change.

ValidateLoginNull starts its result as false. It sets the result to true only when neither txt_no.Text nor pb_pwd.Password is blank after trimming. Otherwise it shows a toast and focuses the empty field. When the employee number is missing, it returns early without reaching the line that sets usetype to "0". When only the password is missing, it falls through, sets usetype, and returns false. The variable ret carries all of that meaning but gives no hint of it. The same cleanup is happening elsewhere: the authorization dialog result and the refund flag b are getting descriptive names. So I am renaming ret to filledIn.

This is a rename only. I am not restructuring the method, even though the redundant assignments of false and the early return invite it. Restructuring could move where usetype is set, and that would change behaviour. A test should pin down the current outcomes. Both fields filled returns true and sets usetype. An empty employee number returns false before usetype is set. An empty password alone returns false after usetype is set.